The setup that builds test books makes each book's page count depend on the book's position in the list: "seargorge" gets 3 pages and "fish" gets 2. Adding or reordering books silently changes how many pages each gets. Each book's page count should be stated explicitly instead.

Right now the inner loop in the book setup runs num from 1 to 3 - b. So the page count comes from the book's index in the books array: "seargorge" at index 0 gets 3 pages and "fish" at index 1 gets 2. That only works by coincidence. A third book would get 1 page and a fourth would get none. Reordering the array would also swap the counts without any warning. The page names such as books[b] + num, and probably anything that looks them up later, depend on these counts.

I'm adding a parallel integer array next to books that holds 3 and 2 in the same order, and bounding the loop by pageCounts[b]. The current counts stay exactly as they are. I'm using a plain parallel array rather than a struct or dictionary because it matches the existing style of the books array and keeps the change small. The catch is that the two arrays must stay the same length, or pageCounts[b] goes out of range. A test should check that seargorge1..3 and fish1..2 exist and that no seargorge4 or fish3 is created.